The enemy shooting script and the game-over trigger script have an opaque numeric comment above every method and field. These comments list token, RID, RVA and offset values that tell a reader nothing about behaviour, and they make the files harder to scan and review. I want both scripts cleared of this noise, with gameplay and Inspector-assigned values left exactly as they are.

Right now EnemyController caches its Animator and finds the object tagged "myPlayer" in Start. Update fires on a nextFire/fireRate timer, gated by isActivated and a few other conditions, and there is already a useful explanatory comment there. ShootPlayer turns toward the player, spawns a bullet and destroys it after one second. Each of these members has a "// Token: … RID … RVA … File Offset" line above it whose meaning is unclear. GameOver has the same lines on OnTriggerEnter (the layer 20 check), on GameOverFunction (the two-second wait) and on GameOverPanel.

I'm deleting only those lines, not rewriting them into doc comments. They carry no intent worth keeping, and real documentation belongs in a separate, deliberate pass. The comment in Update actually explains the firing condition, so it stays. The main risk is serialization. Field names, the public/private split, the [SerializeField] on GunPos and the 0.5f default for fireRate must stay exactly as they are, or Inspector assignments in scenes and prefabs could silently drop. There is no logic to unit test here. The check is that the project still compiles, and that the enemy prefab keeps its bullet and GunPos references and GameOver keeps its panel reference when opened in the editor.